Nothing yet checks that a race awards trophies. The race-to-trophy path in the harness, from the first race unlocked on the map through a flight to the results and back to the map, is untested. A race flown fast enough should win each trophy whose time it beats, announce the trophy, and show the count on its map button, without exceptions along the way.

The flight tests already cover stage-two play through the copied StageTwoPlayer folder, but not trophies. Trophy times come from the server's client configuration, so the test has to write a clientConfig.json into the copied folder's server directory. It gives Tropic_Race1 three trophies at 40, 30 and 25 seconds. The race is revealed after the first stunt level, so the script waits, taps Tropic_Race1, unlocks it, opens it again, plays with BirdCard_Franky, continues, and flies the existing SteadyClimb input. It waits 32 seconds and takes a screen, then taps GoToMap and takes another screen. The first run, "wait 4s" alone, probably lets the host take up the new configuration before the real run.

The test should pin down that the race reaches "state: Finished", that the time label starts with 00:27, and that helperText says "You won a trophy!". It should also pin down that the map button reads "Tropic_Race1: 2", since 27.7 s beats 40 and 30 but not 25, and that no exception appears. That 25-second edge is the point of the test. Making this path run probably needs UI wiring elsewhere. The special power button has to be parented under the gameplay panel's left skill position, and the player name prefab needs its own font. Both probably need a check against how the race scene uses them.